Entries in the ZalleVan config file that have spaces or tabs before or after the name never match the DLL file names they refer to, so they are silently ignored. An entry should match whether or not it has surrounding whitespace, the same way case is already ignored.

Today `listDLL` is filled by reading every line of Renberex.ZalleVan.cfg and lowercasing it, and the comment says this lets comparisons against lowercased file names ignore case. Whitespace is kept, though. A line like "somemod.dll " or one indented with a tab never equals the file name it is compared to. To whoever edited the file, it looks correct, but it has no effect. I want to call `Trim()` after `ToLower()` while the list is being built. That normalizes each entry once, at load time, instead of trimming at every comparison site, and I update the comment to match.

`Trim()` strips all leading and trailing whitespace, tabs included, so a line holding only whitespace becomes an empty string. I still need to check how `listDLL` is compared against names elsewhere, to confirm an empty entry cannot match anything. File names should never be empty, so this is probably harmless. I also need to confirm that the file-name side is lowercased the way the comment claims.

A test should show that a padded entry matches its DLL name, that mixed case still matches, and that a whitespace-only line matches nothing.